The settings menu test opens the menu through the "General" entry, so it never checks which page the menu shows on its first opening. The test should open the menu through the "AudioVideo" entry. It should confirm that the menu opens straight onto the audio and video page, and that no other settings page is visible. This matters because other tests now open that page through the settings toggle and the context menu entry, as a user would.

Right now the test sets the low-perf and microphone-level preferences, calls Open("General"), runs a frame and then reads the menu's settingsPageUis. It never asserts which pages are active right after the menu opens. Elsewhere, the voice and video test now reaches the AudioVideo page by clicking the SettingsMenuToggle and then the "AudioVideo" child of the SettingsContextMenu. It no longer calls ShowAudioVideoPage twice, once before and once after the categories exist. So the behaviour I want pinned is that opening the menu the first time with that entry brings its page up at once.

I'll switch this test to Open("AudioVideo") and add a comment saying its page shows at the menu's first opening. After the frame I'll assert that each page's gameObject.activeSelf equals whether it is an AudioVideoSettings page. That catches two failures: the page missing, and a leftover default page also being shown. The later Show<T> checks on categories stay as they are. They still need a look to confirm they hold when the menu starts on this page instead of General.